Several test classes spell out the same long Unity lookup chains by hand. They read the home screen's preview sprite name, and they read each level button's "passed" tick state. The repetition makes the assertions hard to read, and if the UI structure changes, many places must be edited. The test suite should share one readable way to express each of these checks.

Today the home tests hold a private static Ticks property. It walks Find<Home>().levelsList and, for each button, reads the enabled flag of the Image next to its child TextMesh. The preview check repeats Find<Home>().imageOfCurrentLevel.GetComponent<Image>().sprite.name inline, both in the home tests and in the start tests. The level tests inline the tick chain and use a fully qualified UnityEngine.UI.Image. Only the home tests can use Ticks, because it is private to that class.

I plan to move Ticks up into the abstract GameTest base as a protected static property. I will add a matching Preview property that returns the sprite name. GameTest then needs a using for UnityEngine.UI. A base-class helper fits better than a separate utility, because Find<T> already lives there and every test class inherits from it. Once that is done, I delete the private copy in the home tests and switch each inline use to the shared properties. The assertions should keep the same expected values, such as "level1_left", "level3_left" and Ticks[2] being true. That way the refactor changes no behaviour.